When one retry object sends a scheduled email and is then given a second email, the second send raises a warning dialog instead of going out quietly. A single retry should be able to send several emails in turn, each delivered without prompting the user.

In the retry path, once the email is sent the code stops m_retryTimer and calls SaveScheduledEmails(m_scheduledEmail), but m_scheduledEmail still points at the finished email. When the same CRetryEmail is handed the next email and SetTimer is called, it probably still sees the old one pending and warns. My fix is to set m_scheduledEmail to Nothing right after saving, so a finished retry looks idle. I prefer this to relaxing the warning in SetTimer, because that warning probably still matters when an email really is waiting. I still need to check that nothing after the save reads m_scheduledEmail.

The test sets RetryWaitTime to 1000 and points an Outlook.Application at a temporary outbox. It reuses one retry for "First" and "Second". For each, it asserts that SetTimer returns True and pumps until a message with that subject shows up. At the end, the DialogAnswerer must have answered nothing and the outbox must hold exactly two files.